Listing Vissim network templates hands each template its version twice, as invariant text and as an int, which is redundant. The template should take just the int version and its path. The folder picker also needs a way to create the shell's common item dialog.

Today the template reader reads only the root element and builds a VissimNetworkTemplate from version.ToString with InvariantCulture, the file path, and the int version. Any exception still yields null, so one bad file does not stop the listing. Carrying both forms invites the text and the number to drift apart. I will pass only the int, version first and then the path, and let the template produce any text it needs. I will adjust the doc comment to match. The constructor and any callers probably need a look so the text form stays culture-invariant. A test should pin that the shown version matches the invariant int and that an unreadable file still yields null.

The folder picker already declares the shell item interfaces, including GetDisplayName. It still needs a COM class to create the dialog object. I will add a private ComImport class with the dialog's class id and no members, and note that the open variant is the one that accepts the pick-folders option. The name says "save" but the comment talks about the open variant. I should confirm the class id is the open dialog before relying on it.